The HotDocs grammar builds its variables with named arguments that the MarkupVariable record probably no longer accepts: it passes Place and Computation where the constructor now seems to take Type and Computed. This probably stops the build. The HotDocs importer should compile again and keep classing fields exactly as it does now: by the reserved names TODAY and COUNTER, and otherwise by the type suffix.

When the grammar reads a variable, it first checks the trimmed, upper-cased name. TODAY becomes a text variable labelled "Today's date" and computed as "today". COUNTER becomes an itemNumber. Any other component field is typed by its suffix. DA or D gives date, TF gives bool, NU or N gives number, MC gives enum, and CO or C gives computation. Every other suffix, including TE, T and DI, falls to text. Every one of these calls names its type parameter as Place, and the TODAY call also names Computation. Those names probably no longer match MarkupVariable's constructor, which would now take Type and Computed. So I am renaming the arguments in both the TODAY/COUNTER switch and the suffix switch, and leaving every value and branch alone. Changing them to positional arguments would work too, but it would lose the naming that keeps the record's fields readable.

I still need to confirm the record's parameter names. I also need to look for other grammars that build MarkupVariable with the old names. A test should check that TODAY in any case, with surrounding spaces, still gives text with its label and the "today" computation. It should check that COUNTER gives itemNumber, that each listed suffix maps to its type, and that an unlisted suffix gives text.